Three problems in the Carta Porte panel need fixing. On Mono, recalculating the goods grid never ends: rewriting each amount as currency text sets off the recalculation again, with no end. A recipient typed in by hand after choosing "Nuevo" in the recipient search is never stored, so the RFC and name lookups never find it. The payment button also carries an empty handler alongside the one that does the work. Amounts should settle after one pass, new recipients should be saved once their fields are complete, and the payment button should have a single clear handler.

At the end of the totals loop each row's ColImporte is rewritten with FormatCurrency using My.Settings.NumDecimales. The cell is assigned every time, even when the formatted text equals what the cell already holds. Under .NET, assigning an equal value probably does not raise CellValueChanged. Mono raises it anyway, and that handler calls this routine again, so it never stops. Turning off the event handler during the loop would also work, but it is more state to manage. A simpler fix is to build the formatted string first and assign it only when it differs from the cell's current Value. A second pass then finds the same text and stops. The sums already come from values read before the rewrite, so totals stay the same.

agregar_destinatario_nuevo exists but has an empty body, so a recipient entered after the search's "Nuevo" never reaches the store. I will have it call AgregarDestinatario and then cargar_destinatarios, so that _destinatarios, and with it the lookups, include the new row. The question is when to call it. On RFC LostFocus is too early, because the address and other fields may still be blank. So I will call it during validation, after the field checks that return early, such as the txtDireccion one. It runs only when _destinatarios has no row for the RFC typed. The RFC goes into a DataTable Select filter, so any single quote must be doubled. RFCs allow "&", which is harmless there.

For btnPago, one Click handler is the empty MostrarPago(sender, e) and the other is btnPago_Click. I will drop both. I still need to confirm which handler now opens the payment dialog, so that the button is wired exactly once. Tests should cover three things: a panel with grid rows settles under Mono; a new RFC is stored and then found by lookup; and pressing the payment button opens frmCFDPago.